Several Update loops and door scripts compare a boolean flag against a local variable that is always true, such as akz, variableTrue or isActive, instead of against true itself. This hides the actual condition from readers. The checks should state plainly what they test, and behaviour must not change.

In Update, when dentroPuerta holds, each touch is checked. A touch that begins on botonAccion sets haPulsadoEnBotonAccion. A touch that ends on the button, with haPulsadoEnBotonAccion equal to akz and menuPausa.enPausa false, starts SiguienteEscena. akz is declared as true at the top of Update and is never reassigned, so it only stands in for the literal. A reader has to look back to confirm that. I will drop the local and compare against true directly, which matches how enPausa is already compared against false. I am not simplifying further to a bare flag test, because keeping the explicit form keeps the condition's shape identical.

The same pattern appears as variableTrue in the arrow button scripts and as isActive in the door colliders, so those get the same edit. Other scripts probably use it too and still need a look. This is purely mechanical. A test should confirm that a touch starting and ending on the button outside pause still triggers the scene transition, and that a touch during pause does not.